When the level panel is hidden because no level is set, its pressed flags (start, submit, score and the others) keep their values from the last visible frame. Callers can then act on stale presses. Layout scaling also keeps an old value when no shrinking is needed.

Today Update sets show from whether level is null and returns early when it is null. StartPressed, SubmitPressed, ScorePressed and TrialPressed are only assigned after that return, so a tap registered on the last visible frame stays true for as long as the panel is hidden. Anything that polls these properties can then react to a press that never happened. I reset all four to false inside the early-return branch. I prefer that to dropping the return and letting the touch checks run, because they read positions and textures that are meant for a displayed level. A test should hide the panel after a tapped frame and expect every flag to read false.

In the layout method, scale is assigned only when its if condition holds. Otherwise it keeps whatever it was before, probably a shrink factor from an earlier, wider layout. Adding an else that sets scale to 1 makes the result depend only on the current sizes.